When a city has equipment from two vendors, the TAddCheck flow's T_ADD distribution should still come out as a single combined table. Today no test covers the multi-vendor case, so a regression that splits or drops rows there would go unnoticed.

The existing TAddCheck test covers a city with no data and a date with no data. In both cases the content has no tables. A city tied to more than one vendor in cfg_city_vendor is never tested. That case matters because the check probably gathers parameters per vendor. The risk is that the result ends up as one table per vendor, or that only one vendor's rows are kept, when users expect a single "TAdd分布统计" table.

I am adding to the same test method rather than writing a new fixture. I insert a second vendor row for city 1 (vendor_id 2, version_id 6) with TestDatabase.Execute, rerun the flow for 2010-06-02, and look up the "TAdd分布统计" table by name. The assertion uses the existing Rows helper over the columns "出现次数" and "TAdd" and expects exactly one row, "2:-7". This shows the counts are merged across vendors into one table. The expected values depend on the seeded data, which I still need to check.